Several methods in the text-to-speech client store a value in a local variable only to return it on the very next line. This happens in the success paths, in the fallback error response, and in the exception handler. Simplify these paths to return the value directly, so the methods are shorter and easier to read. Behaviour must stay exactly the same.

In the first method, the success branch reads the body into `responseContent` and immediately returns it. In the method that produces a `DtoAIResponse`, the success branch has the same pattern: it deserializes into `responseObj` and returns it. The fallback "Contact Support" block and the catch block do the same, each building a `DtoAIResponse` with status "ERROR" and returning it at once. The temporaries carry no extra meaning, so I can return each expression directly.

I must not touch the `responseContent` that feeds `Debug.WriteLine` before deserializing, because it is used twice. I also keep the comment saying the result is null when the success body is empty or the JSON literal null, and put it right above the direct return of `JsonConvert.DeserializeObject<DtoAIResponse>`. Evaluation order, awaits and exception flow are unchanged, so nothing outside this file needs updating. A test would only need to confirm that success, fallback and exception paths still return the same content, status and message.